Two problems in the installer window. First, when I pick a settings folder that is inside the install folder, or a bare drive root, the installer still asks me to confirm the install location, and even to approve wiping a non-empty folder, and only then says the settings location is invalid. Bad settings choices should be rejected before any confirmation prompt. Second, the traceroute diagnostic can freeze the window or crash the installer if tracing fails, for example when the installer URL is unavailable. It should report the failure as text instead.

In the install button handler, the code first appends the product folder name to `InstallDirectory` if it is missing. It then handles two cases. An existing non-empty folder gets a confirmation, and the comment says this happens even in silent mode. Otherwise, unless `PreferSilentInstall` is set, it asks "Verify Install Directory". Only after that does it check the settings directory: it fails if `FileHelper.IsSameOrSubfolder` says the settings folder is the install folder or inside it, or if `Path.GetPathRoot` equals the whole settings path, meaning a bare drive root. So the user can approve overwriting a folder, and probably its recursive deletion, and then be told the settings path is unacceptable.

Both settings checks depend only on `InstallDirectory` after the product suffix is applied, and on `SettingsDirectory`. Neither depends on anything the prompts decide. So I move the two checks, with their comments and error messages unchanged, to just after the suffix adjustment and before the existence check. The settings-inside-install comparison still uses the final install path, which is what actually gets deleted, so moving the checks earlier costs nothing. I considered validating when the settings folder is picked. That would miss cases where the install path changes afterwards, so keeping the check in the handler is simpler and still complete. The error paths still `return` before anything is touched.

The drive-root test is still an exact, case-insensitive string comparison. "C:\\" is rejected and "C:\\Settings" passes. A path without a trailing separator, such as "C:", probably has a different root string, and I am leaving that behaviour as it is rather than widening this change.

For the traceroute button, the handler disables the button and creates a `ManualResetEvent`. It queues a thread-pool item that builds a `Uri` from `BuildInformation.Instance.InstallerUrl` and calls `Utils.Traceroute` on its host, then sets the event. The comment says the UI thread blocks until it finishes. If `InstallerUrl` is null or malformed, the `Uri` constructor throws. `Traceroute` itself may also throw. An unhandled exception on a pool thread tears down the process, and in any case `doneEvent.Set()` is never reached, so the UI would wait forever. I wrap the URL parsing and the trace in a try/catch on `Exception`. On failure, `response` becomes "Traceroute failed: " followed by the exception message, and `Set()` runs after the try/catch so it fires on both paths. I catch broadly on purpose: any exception escaping that worker is fatal, and the user only needs readable text.

I also make the event a `using` declaration so its handle is released when the enclosing block exits. This only works if the UI thread's wait completes before that scope ends. I still need to look at the wait call: if it uses a timeout, the worker could call `Set()` on an event that is already disposed.

Tests should cover four cases. A settings folder inside the install folder shows the settings error with no confirmation dialog shown first. A drive-root settings path is rejected the same way. A valid pair still reaches the existing prompts. With an empty or invalid `InstallerUrl`, the traceroute action returns and shows text starting with "Traceroute failed:" instead of hanging or terminating.